`EmptySnapshot` in `LeaderboardsClient` builds a `LeaderboardSnapshot` with named arguments whose names no longer match the snapshot's constructor parameters. The client fails to compile as a result. It should compile again, and empty snapshots should carry key, title, period and scope exactly as before.

`EmptySnapshot` calls the `LeaderboardSnapshot` constructor with camelCase named arguments: `boardKey`, `title`, `topRows`, `yourRank`, `yourValueDisplay`, `yourPercentile`, `nearbyRows`, `period` and `scope`. The snapshot type now probably uses PascalCase positional-record parameters: `Key`, `Title`, `Top`, `YourRank`, `YourValueDisplay`, `YourPercentile`, `Nearby`, `Period`, `Scope`. Named arguments bind by parameter name, so these calls no longer resolve.

I'm keeping named arguments rather than switching to positional ones. With three nullable fields and two row arrays next to each other, positional calls could silently swap values if the record's order ever changes, and names make that a compile error instead. The values stay the same: empty arrays for `Top` and `Nearby`, nulls for the "your" fields, and the passed key, title, period and scope. Other places in the project that construct or read snapshot members by the old names probably need the same renaming, which I still need to check. A test should confirm that `EmptySnapshot` sets `Key`, `Title`, `Period` and `Scope` from its inputs, with empty rows and null rank fields.